In the Ping core, the internal accessors for the ICMP message type have misleading names: a setter called SetTimeout4 and a getter called GetQueueSize. Anyone reading the constructor or wiring the public component can easily mistake what they do. The accessors should be named for what they actually control.

The Ping constructor calls SetTimeout4(8). That method only forwards to SetMessageType, and the matching getter, GetQueueSize, only returns GetMessageType. Neither has anything to do with a timeout or a queue. The same constructor also calls SetTimeout(10), so SetTimeout4 next to it reads like a second timeout setting. That is the confusion I want to remove. I'm renaming the pair to SetPingMessageType and GetPingMessageType. The "Ping" prefix keeps them distinct from the inherited SetMessageType and GetMessageType they wrap, which calling those directly would not do. Their behaviour stays exactly the same: a pass-through, with the constructor still setting type 8.

Any other callers of the old names, probably the public Ping wrapper's property accessors, have to be updated too, or the build breaks. I still need to check the whole project for references to SetTimeout4 and GetQueueSize. The Nntp wrapper has the same kind of mismatch, with its property getters reading the wrong core fields, and it gets the same treatment. A test should check that a new Ping reports message type 8. It should also check that setting the message type reads back through the public property, and that Timeout still defaults to 10.